Across the codebase, the assertion helper goes by the cryptic name `dyg`. Reading a check like `Assert.dyg(value == 0, ...)` gives no hint of what it does. Every call site should use a self-describing name that says the condition is expected to be true, so the invariants read clearly.

Right now every invariant check goes through `Assert.dyg(condition, message)`. Examples are the guard in `PlayerController` that a computer-controlled car never reaches the human branch, and the "SetRallyAnim got wrong anim" bound check on `transform_into_animation < DivisorB`. The name is unclear. I want `IsTrue`, which states the contract plainly and matches common assertion conventions. I'm renaming the method rather than adding a wrapper, so the codebase doesn't end up with two names for one thing.

This is a pure rename, so the conditions and message strings stay exactly as they are. That includes `!(Car.Soul == SoulKind.Computer)` and the `string.Empty` messages. The call sites span many files: `PlayerState`, `Direction`, `CStadiumDesc`, `CoachData`, `TournamentData`, and the animation code, including the `global::Assert` form. The `Assert` declaration itself also has to change. I'll check that nothing else refers to `dyg`, whether by reflection or in a string. Nothing about behaviour changes, so a successful build plus the existing tests is enough to confirm it.